When saving a new schedule fails partway through, the in-memory schedule keeps the ID it was given by the insert. A retry then treats it as an existing record and tries to update instead of inserting. A failed save of a new schedule should leave it still recognised as new.

The save path records whether this is an insert by checking `_schedule.ID == 0` before `InsertModelAsync` runs, because that call replaces `_schedule` and its ID. That flag is declared inside the try block, so the catch cannot see it. The catch sets `context.Error`, logs the error and rethrows, but leaves `_schedule` with whatever ID the insert assigned. Inside the `DeferSynchronize` scope the failure probably rolls back or never persists. The controller still holds a nonzero ID, so the next save attempt goes down the update branch for a row that may not exist.

I'm moving the `isNew` declaration just above the try so the catch can use it. When `isNew` is true, the catch resets `_schedule.ID` to 0 before logging and rethrowing. For existing schedules nothing changes. I'd like to restore the whole original object rather than only the ID, but the insert replaces it, so resetting the ID is the narrow fix. Whether any other fields set by the insert also need clearing still needs a look.

A test should make a later step fail after the insert, for example the segment write. It should check that `_schedule.ID` is 0 after the exception propagates, and that a retry goes down the insert path.